SignedBlob, like its sibling expression classes, calls helpers whose names are meaningless (`__n5f11ac809013dea17abdda5e`, `kkj`, `aexx`). Its serialization override is also named differently from the shared convention. It should read in the same consistent, descriptive vocabulary so it is maintainable and matches the base class.

Today the SignedBlob parsing constructor checks the argument list with an opaque count method and rejects anything other than two items. It reads the algorithm through `AlgorithmParameters.kkj` and the payload through `ByteSource.aexx(...)` followed by another opaque accessor. Its serializer is `ToNode`. These names are unclear to read. The sibling classes ByteGroup, ReferenceExpression, GroupDefinition and SchemaDescriptor use the same helpers and are being moved to `GetCount`, `GetInstance`, `GetOctets` and a common `ToAsn1Object` override. SignedBlob has to follow in lockstep, or it will no longer compile against the renamed base and helper members.

Behavior should not change. The two-item check, the exception arguments, and the algorithm-then-bytes order stay exactly as they are. I would rather rename at the call sites than add wrappers that keep the old names alive, because that would leave two vocabularies. Other callers of the old names still need a look. A round-trip test should pin this down: build, serialize and reparse a blob, then check the algorithm and payload. It should also confirm that a list without exactly two items still throws.